The buying of the bar's potion has no tests. Two cases need covering. A player who can pay should lose the potion's price in coins and get its buff. A player short of coins should be offered the potion for a video and get the buff without losing any coins.

Separately, the shop chest tests compare the timer against exact strings like "05:00" and "06:00". Those break whenever a frame or two passes before the look. The chest tests should still prove that the cooldown grows after an ad-opened chest, without depending on exact seconds in the text.

The shop tests currently open the chest and assert the timer reads exactly "05:00", then after waiting 10 seconds exactly "04:50", and after opening by video exactly "06:00". The countdown runs on real elapsed time. Any small delay between the tap and the look can push the display to 04:59 or 05:59, so these assertions are fragile. They also check the growth of the cooldown only through formatted text. I loosen the text checks to the minute prefix ("0" and "04:5"), which still confirms the timer is showing and ticking. I pin the actual growth in state by asserting that `SaveManager.GameState.ShopState.ShopChestState.AdsCooldown` equals `Scenes.ShopChestCooldown + 60`. That states the intended rule directly instead of inferring it from a clock string. The later 361-second wait stays as it is.

The bar potion has no coverage at all. I need two cases. In the affordable path, a fresh game starts with `Scenes.StartCoins`. Opening the bar should show the title "Up +25%" and the price `Scenes.PotionCost`, with no ad label. Tapping buy should leave `StartCoins - PotionCost` on the bar's coin text. `BuffController.Instance.HasBuffById(Scenes.PotionId)` should be true afterwards, proving the purchase did more than change the UI.

In the short-of-coins path, I need a player just under the price. Rather than relying on a save fixture, I withdraw coins through `InventoryManager.Withdraw`, using an item instance built on `GeneralSettings.Instance.CoinAsset`. That leaves exactly `PotionCost - 10`, so the balance is strictly below the price. This is what forces the imports for the general package and its common namespace. The bar should then show "Free for a video". After buying, the coin count must be unchanged and the buff must still be present.

Both tests end with `Host.Errors` empty, so a swallowed exception in the purchase flow fails the test. A couple of points are worth confirming against the production code. I should check that the withdraw call is a valid way to set the balance before the bar opens. I should also check that the ad flow resolves synchronously in the test host. The video case assumes the simulated ad completes immediately, and probably it does, as it does for the chest.